On the order positions screen, the quarter chosen by the user does not survive a search. Every Find reloads the screen, rebuilds the quarter list and so resets the selection. The list is also set up and bound from the background loader thread. The chosen quarter should stay selected after Find, quarters should be available as soon as the screen opens, and all lookup binding should happen on the UI thread.

Right now LoadEntityBck_DoWork builds the quarter list of ByteRefs 1–4 and assigns Quarter's ValueMember, DisplayMember and DataSource on the worker thread. It then assigns DrugBindingSource.DataSource from the directory, also on the worker. Because DoWork runs on every load, including each Find, the quarter DataSource is replaced each time, and the user's SelectedIndex is lost. The filter code casts Quarter.SelectedItem to ByteRef and has a comment warning that it fails when nothing is selected. That can happen before the first load finishes. The fix is to bind the quarters once in OnViewSet, next to the year and budget defaults. Then they exist before any load, the first quarter is the default, and Find never touches them. For the drugs and organizations, DoWork should only fetch data into a result list (drugs at 0, organizations at 1, positions at 2 after a Find). RunWorkerCompleted then binds it on the screen's thread. Marshalling each assignment with Invoke is another option, but moving binding into the completed handler is simpler.

The existing test should check several things. Quarter.DataSource must be non-null on the work item's view before Show. After choosing quarter index 2, which has no positions, and clicking Find, the grid should be empty and SelectedIndex should still be 2. Every DrugBindingSource.DataSourceChanged should fire on the test's own thread.